The per-document handle embedded in the document and editor reactor objects is typed with an opaque placeholder struct named `pp`. Nobody reading the reactor setup or the editor event callbacks can tell what the pointer means. The handle should carry a descriptive type name so the code explains itself.

Right now the document and editor reactor creation paths allocate a `ReactorsSize` block. They initialize the handle at `DocumentHandleOffset` by casting to `pp*` and passing it to `DocumentHandleCreate`. The editor callbacks in Module1, such as `EditorDocumentActivated`, `EditorLayoutSwitching` and the command will-start/ended/cancelled/failed handlers, cast `notifier + 8` to `pp*`. They then call `DocumentHandleSet` or `DocumentHandleGet(handle).IsActive`. The name `pp` is unclear, even though every use is a document handle. I want a dedicated empty marker struct, `DocumentHandle`, declared next to `DrawJigHandle` and `EntityJigHandle`. Then I want `pp` removed so no caller can keep using the old name. This only renames a type; layout and behavior are unchanged because both structs are empty and only ever used through pointers.

Deleting `pp` means every reference must move. That includes the two casts here and all the Module1 callbacks. The `DocumentHandleCreate`, `DocumentHandleGet` and `DocumentHandleSet` signatures probably need the same update. A clean build is the real check. Any existing tests for document activation and command events should pass unchanged.